Today any connected client can tell the server that a caravan raid started near a player and was then held off. The server then pays coins and reputation, and announces the win, for an ambush that never happened. Only a real raid, reported by the peer that actually runs a village stone, should count.

The server-side raid RPC handler reads the kind, an id, a position and a village name from the package. It acts on kind 0 (ambush) and the later outcome without asking who sent it. StoneTick runs only on the owner of a stone ZDO, so a real report always comes from that owner, close to its stone. I can check for that. I'll scan every stone ZDO, reusing the scan in VillageIndex by making Scan internal instead of writing a second iteration. I accept the report only if the sender owns a stone and the position lies within the stone's clamped radius plus the 90 m search for raiders. Otherwise I drop it before anything happens. Testing only the name or only ownership is weaker, because a client could own some unrelated stone.

The test should pin this down. A fake peer 77 with no stone sends an ambush at the player's position, waits, then sends kind 1 as if the raid had been held. The existing checks on coins and inventory must stay exactly as they were, so no payout or pin leaks in from the forged reports.